Two bugs in the baseball match simulation. After a pinch-hitter substitution, the incoming batter is sometimes never registered for the new turn. And an infield double play that makes the third out still advances the runners and scores a run. Both corrupt game state and scores.

In the substitution branch, the recorder is told about the CHANGE_OUT and CHANGE_IN, but bSteal stays at whatever value it had earlier. As I understand the flow, ResetTurn skips registering the batter when bSteal is true. That is meant for a steal, where the same batter stays up, but a substituted batter is new. So I clear bSteal right there, with a comment explaining why. I still need to check every other caller that depends on bSteal, so I'm sure clearing it here cannot suppress steal handling later in the same turn.

In the infield double-play branch, RunnerOut is called on the batter and then on the 1B runner. After that, the code always advances the 2B and 3B runners and reports _INFIELD_B_2OUT_3BASE_2_HOME_1POINT. If outCount reaches 3 after those two outs, the inning is over, so no run should score. In that case I return early with _INFIELD_B_2OUT, a result code that already exists, rather than add a new one.

Tests should cover two things. First, one out with runners on 1B, 2B and 3B, hitting this branch, must give no run and _INFIELD_B_2OUT. Second, a pinch hitter after a steal must get registered as the batter.